Setting the authority option on the portal's runtime view form getter has no lasting effect. Every read of the form getter yields a brand-new controller, so the authority assigned through AuthorityOption is lost before later calls run. The authority setting should apply to the calls that follow it, so that data fetched afterwards respects it.

Right now FormGetter calls DefaultDataAccessProvider.NewRunTimeViewCtlWithAuthority(Context) each time it is read. AuthorityOption is a setter-only property that writes to FormGetter.Authority. That write lands on a throwaway controller, and the next read of FormGetter gets a fresh one without the setting. The existing doc comment already admits this and only hopes the provider might return a shared instance. I don't want to rely on that. I'll back the property with a private formGetter field and create the controller lazily on first access. Creating it eagerly in a constructor would force Context to be ready at construction, and I'm not sure when it is, so lazy is safer. Both doc comments need updating to say the controller is kept.

One thing still to check is how long this object lives. A cached controller is tied to the Context it was created with. If this object is reused across requests, it would keep an old context, so that needs a look. A test should set AuthorityOption, then read FormGetter, and assert the same instance comes back carrying that Authority.